The game's C# scripts still pull in the UnityScript.Lang and Boo.Lang.Runtime namespaces. They go through those runtimes' helpers to get array lengths, compare objects and join strings. We want these scripts to depend only on plain C# and the Unity API, so they build without the UnityScript/Boo runtime libraries. Behaviour must stay exactly as it is: level advancement, progression and saving all keep working the same way.

In this controller, the only thing tying the file to the UnityScript and Boo runtimes is Extensions.get_length, called on currentWorld.levelShortcutInfo. It appears in two places. One is the check that does nothing on the last level of a world. The other is the advance check that also tests hasAccessToDifficultLevel and hasFinishedDifficultyStep. levelShortcutInfo is a normal C# array, so its Length property gives the same count. The fix is to use Length directly and drop both using directives.

I could keep a small helper of my own with the same shape, but that only hides a one-line property. The other scripts need the same cleanup anyway. Length replaces get_length, == and != replace RuntimeServices.EqualityOperator, and the + operator replaces op_Addition. So a direct, idiomatic rewrite keeps the whole set consistent.

The comparisons stay strict less-than against Length, so the last-level behaviour does not change. I should still confirm that levelShortcutInfo is always a real array and not null. get_length may have handled null differently from Length, and that is probably worth checking.

A test should pin down three cases. Advancing from a middle level still moves to the next one. From the last level nothing happens. The difficulty gate still blocks advancing when hasAccessToDifficultLevel is false or hasFinishedDifficultyStep is true.